The comments in this form's code are full of decorative emoji such as flame, check-mark and diamond markers. They also carry shouty annotations like "STOP HERE" after plain returns, and leftover step numbers ("4.", "5.") that no longer match any visible numbered sequence. This makes the file look noisy and inconsistent. It also risks garbled characters in editors or tools that mishandle non-ASCII text. Please tidy these comments into plain, consistent wording. Code behaviour must stay exactly the same, with no logic touched.

The form runs its email display work inside a Task.Run with several token.ThrowIfCancellationRequested calls. A finally block closes the form only when the token is not cancelled and the form is not disposed. It sets FormCloseManager.IsAutoClosing before calling CloseThisForm. The item-handling method branches on containerClass and folderName for notes, journal, contact, task and appointment items, and each branch ends with a return. Later, the sender is resolved from SenderName, then SenderSmtpAddress, then the SentRepresenting properties, with special handling for sent and draft folders. Two close handlers reset IsAutoClosing and return early.

None of that is wrong. The problem is purely in the comments. They use emoji prefixes and suffixes: a flame on the cancel checks, a check mark on the IsAutoClosing assignments, a small diamond before each folder-type section, and another check mark next to "STOP HERE" after the branch returns. Emoji in source comments depend on file encoding. Some editors, diff viewers and build logs show them as replacement characters or mojibake, and they add nothing a reader needs. The comment "STOP HERE" after a bare return just repeats what return already says. The appointment branch has a plain "STOP HERE" with no emoji, so the style is inconsistent anyway. The "4." and "5." prefixes on the sender fallback comments read like a numbered sequence. In the code I'm touching, though, the from-resolution steps before them carry no numbers, so the labels look like stale fragments rather than a real outline.

My approach is to strip the emoji and keep the wording wherever it says something useful. "fast cancel check", "mid cancel check" and "last safety" still describe the three cancellation points. I'll rephrase the shouted "ONLY close if NOT cancelled" as a normal sentence, "Close only if not cancelled". The folder-section headers become plain "Notes Folder", "Journal Folder" and so on, which still split the long method into readable sections. For the returns I'll drop the comment entirely rather than keep "STOP HERE" in plain text. Each branch's structure already makes it clear that the method ends there. I'll drop the stale step numbers and keep the explanatory text about shared/delegate scenarios and Sent Items/Drafts.

An alternative would be to also restructure the repeated branch pattern, or rename things while I'm in there. I'm deliberately not doing that. This should be a comment-only pass, easy to review, with no risk of changing which branch returns when or how IsAutoClosing is toggled. The cancellation logic in particular is timing-sensitive. It covers the finally block that checks token.IsCancellationRequested and this.IsDisposed, and the close handlers that reset the flag. Leaving every executable token identical means nothing there can regress.

Edge cases are really about completeness and encoding. I want to catch every emoji occurrence in this file, including the check marks in both close handlers and in the second finally block that closes unconditionally. After editing, the file should be plain ASCII in its comments. Then a save with a different encoding won't corrupt anything. Other files in the project may use the same emoji style. That probably deserves a separate look, but it is out of scope here.

There is no behaviour to test. The checks I care about are that the project still builds, and that a search of this file finds no remaining non-ASCII characters in comments. A quick manual run should still cover the key paths: the form auto-closes after display, stays open on cancellation, and the close handlers still honour IsAutoClosing.